Looking up the description or display name of an enum value throws a NullReferenceException when the value is not a named member, such as an undefined integer cast to the enum or a combination of flags. These lookups should fall back to their normal result instead of crashing.

Both helpers in SeldaRio.Localization call e.GetType().GetField(e.ToString()) and then call GetCustomAttributes on the result straight away. When the value has no matching field, GetField returns null. That happens for a value outside the defined members, whose ToString is just the number, or for combined flags, which become a comma-separated string. The dereference then throws. Each method already handles a null or empty attribute array by falling through to its default return. The smallest fix is to make attributes null whenever fi is null, so the existing fallback path covers this case too, and I keep the casts as they are.

I could wrap the call in try/catch or check Enum.IsDefined first. Testing fi directly is cheaper and covers every cause of a missing field. A test should call both methods with an undefined cast value and with a flags combination. Neither call should throw, and each should return whatever the fallback already produces.